On Mono, the MDvr485 form panel does not refresh its controls after the board's setup is read back. Once "default config" clears the options, reading the setup from the board leaves them cleared, even though the data underneath has changed. On .NET the controls update. The form should show what the board actually holds on both runtimes. A round-trip test should also cover a write to the board followed by a read back.

The MDvr485 binding class builds its data source with CreateDataSource and binds the page's controls to it. When a read replaces the setup, the data object raises PropertyChanged. .NET's BindingSource reacts to that notification and pushes the new values back into the controls. Mono's BindingSource ignores it, so radio buttons such as rbInputBoardEvents1NC keep whatever state they had. I could refresh the controls in the form after every read, but then each page or caller would have to remember to do it. It is cleaner to fix this in the binding class constructor: if DataSource implements INotifyPropertyChanged, subscribe to it and call ResetBindings(false). The false is enough because only values change, not the schema. The null check keeps data objects that don't notify working. On .NET this probably means an extra refresh, which should do no harm.

The test opens MDvr485FormPanel, selects COM2 and connects. It waits for the title to show the module version and checks the "COM port" label. It then checks rbInputBoardEvents1NC, writes the config and waits for OnWriteSetup to report success. It keeps form.Setup, applies the defaults and asserts the box is now cleared. After a read it calls Application.DoEvents so queued UI work can run. Last, it asserts that the bytes read back equal the bytes written and that the radio button is checked again.